The group deduplication migration can fail, or leave duplicate child rows, when two or more obsolete groups merge into the same surviving group. Each of them may carry the same division (per company), size, extra-group link or promotion row. Today only rows that clash with the surviving group are removed. After repointing, those siblings collide with each other. Separately, dropping the old unique constraints on produto, extra and grupo_divisao leaves those tables with no uniqueness at all. The migration should merge cleanly whenever many groups collapse into one, and those tables should stay unique.

Right now, for each child table of grupo, the migration works in two steps against tmp_map_grupo, which maps old_id to keep_id. First it deletes rows belonging to an old group when an equivalent row already exists under keep_id. Then it updates idgrupo from old_id to keep_id. For grupo_divisao, equivalence means the same idempresa and iddivisao. For grupo_tamanho it means the same idtamanho, and for grupo_extra_grupo the same idgrupoextra. For grupo_promocao, any row at all on keep_id counts. That covers an old group clashing with the kept one. It misses the case where several old_ids share one keep_id and hold the same key as each other but not as keep_id. Both survive the first delete, both get repointed, and the result is a duplicate pair. That pair either breaks a unique constraint or silently stays.

I plan to add a second delete between the existing delete and the update, once per table. It joins tmp_map_grupo twice, as m and m2, plus a copy x of the same child table. It targets rows whose group is m.old_id when some other row x sits on an old group m2.old_id with the same keep_id and the same business key. For the tables with an id column, I break the tie with x.id > gd.id. A row is deleted only when a strictly higher-id twin exists, so exactly one row per key survives, the one with the highest id. A row never matches itself, because its id is not greater than its own. Rows that are alone in their key are untouched.

grupo_promocao needs a different tie-breaker. The existing delete treats it as one row per group, and the comparison there is on idgrupo, not on an id. So among old groups merging into the same keep_id, only the row on the highest old idgrupo survives. Two rows on the same old group are never compared with each other, since the condition is a strict greater-than on idgrupo. That matches the current assumption of at most one promotion per group. I don't want to reuse the existing EXISTS-against-keep_id pattern, because it only compares against the kept group. Putting that logic in one combined statement would be harder to reason about than a separate pass that runs after the keep_id clash is already resolved.

The other part is the DO block near the end. It drops uq_produto_empresa_codigo, uq_extra_empresa_codigo, uq_formapag_empresa_codigo and uq_grupodivisao_emp_grupo_div when they exist. For produto, extra and grupo_divisao, I'll create a unique index inside the same IF branch, with IF NOT EXISTS. It covers (idempresa, codigoterceiro) for the first two and (idempresa, idgrupo, iddivisao) for grupo_divisao. The data was constrained by the old constraint up to the moment of the drop, so building the index should succeed. Because it sits inside the IF, nothing is created when the constraint is already gone. forma_pagamento keeps only the drop here. Whether that is intended still needs a check against the rest of the migration.

The grupo_divisao index only works because the new sibling delete runs earlier in the script and removes duplicates on the same idempresa, idgrupo and iddivisao before the index is built. Rows with NULL codigoterceiro still won't conflict under a plain unique index, which is consistent with the old constraint.

A test should seed a keep group plus two old groups mapped to it. Both old groups should carry the same division, size, extra-group and promotion rows, with no matching row on keep. After the migration, each key should have exactly one row under keep_id: the highest id, or the highest old idgrupo for promocao. The test should also confirm the three unique indexes exist when the constraints were present. Running the script twice should not fail.